Two export problems in the log message search need fixing. First, a grouped search run with lazy loading should give the same CSV and the same printed page as without it, listing every group with its events. Today it does not match, so users who page lazily get incomplete exports. Second, a batch download of several events with message bodies should contain every body plus a details file per event. Selecting more than one event with a body should not drop any of them. An event with no body should still appear with its details only.

The existing tests cover a grouped search (GroupBy type 3, id 1) exported as CSV, and check its header, a group line and an event line. They never repeat that with lazyLoading=true. With lazy loading the search probably returns only the group rows and loads events per group on demand, so the CSV and print paths would list groups without their events. That path needs a look in the export code. I'll compare exactly, not loosely. The lazy CSV split into lines must equal the non-lazy lines. For print, I'll count how often the known timestamps ("2025-12-30 08:00", "2025-12-31 09:00", "2026-03-0") appear on the printed page, and require the same count with and without lazy loading. That catches missing events without tying the test to the page's markup.

The batch download test today asks only for events 0 and 4. That gives A1.xml, a details file for each, and no body for event 4. With a single body, a bug where each body's Web API response is disposed before the zip is written would go unnoticed. I'm widening the batch to events 0, 1, 2 and 4 so there are three bodies. The fix should keep each response open until the zip is complete, rather than buffering every body into memory first, which could be large. The assertion checks seven entries in total: four event_{id}.json files, A1.xml among them, and the other two bodies. I won't name the other two because their names come from the seeded data. Event 4's JSON must still carry LogText "C9".

Nothing else in this file needs to change. The fixes themselves belong in the search and batch export code, which I still have to trace and adjust.